The waiting-for-players menu is harder to read than it needs to be. Every use of the current protocol is wrapped in a cast that adds nothing. The values table from the menus is allocated and then immediately replaced. The random five-digit suffix for server names has a name that suggests it encodes the cup style, but it does not. I want this menu cleaned up so its intent is clear and it matches the tidying going on in the other menus and the predictor. What the menu does must not change: the same server names, the same single server creation, the same back-out routing.

The menu talks to the active protocol in several places. It checks the name for "Networked" and "SmartFoxServer", creates the server, reads the create-server error on every tick, and disconnects on Cancel and when the network state turns off. Each of these calls is written as `(gameRules.GetCurrentProtocol() as Protocol).Something()`. The cast only makes sense if `GetCurrentProtocol` returns something wider than `Protocol`. I believe it already returns `Protocol`, and the same pattern is being stripped from the random-connecting menu, which points the same way. I still need to check the declaration before I drop the casts. If the return type is `Protocol`, the `as` cannot change the result. Dropping it leaves each call behaving the same and makes the lines much easier to scan.

When the server is created, `values` starts as `new Hashtable()` and is then overwritten by `menuController.RetrieveValuesFromMenus()` on the next statement. The first allocation is thrown away. I'll initialise `values` straight from `RetrieveValuesFromMenus()`. Nothing reads the empty table, so behaviour does not change.

The local `cupStyleCode` is misleading. It is five independent `Random.Range(0, 10)` digits joined together, and it is the same kind of value whichever cup-style branch runs. The cup style is shown only by the prefix: "[10/6] ", "[10/3] " or "[6/3] ". Someone reading the old name could think the digits come from the cup style. I'll call it `randomDigits` so the name says what it is. I'm keeping the existing comments about the five-character code that can start with zero, and about `Equals` on the boxed cup style, because they still hold.

I'm deliberately not redesigning the rest. The `if` for "Networked" on Cancel stays separate from the one for "SmartFoxServer". The five-digit expression also stays as it is. Building it in a loop or formatting a single random number would be tidier, but either risks changing the leading-zero and length behaviour for little gain in a cleanup. The `createdServer` flag keeps its set-after-call placement, so later ticks still don't create a second server.

Some edge cases have to stay exactly as they are. When `cupStyle` is missing or outside 0 to 2, none of the branches run, and the name goes to `CreateServer` with no prefix and no digits. The error label still refreshes on every tick, even when this client is not the server. When the state turns off while the menu is enabled, the menu still disconnects and returns to "Multiplayer". Cancel under "Networked" still clears the networked flag, disconnects and goes to "Online". Cancel under "SmartFoxServer" disconnects and goes to "Lobby", and any other protocol name does nothing. The random-connecting menu gets the same cast removal in its three disconnect calls. The spawn arrays in the game controller get a similar naming cleanup, and the locals in the predictor get similar dead-allocation and naming cleanups, and none of those should change behaviour either.

Since this is meant to be behaviour-preserving, a test should pin down the observable outputs. For cup styles 0, 1 and 2, the name passed to `CreateServer` should have the matching prefix, the original name, and exactly five digits. An out-of-range or missing style should pass the name through with no prefix and no digits. `CreateServer` should be called once across repeated ticks. Cancel should route to the expected menu for each protocol name. The error text should follow the protocol's `GetCreateServerError()`. The project should also compile cleanly once the casts are gone, which confirms the return type assumption.